When saved time parameters are loaded back into the forward curve, time series and bond curve screens, the end period delta loses its sign. A negative end offset comes back as a positive one, so the restored range differs from what the user saved.

When the parameters are loaded, ToDelta is set from data.EndPeriod.Delta.Value. If the value is int.MinValue it becomes 0. Otherwise it goes through Math.Abs. The existing comment says the int.MinValue guard exists because Math.Abs would overflow on it, the same as for the start delta. The new comment says GetData writes the end delta with its sign, so Math.Abs throws away information that the save path keeps. Whatever handles the start delta probably has its own reasons for being unsigned, and I leave it alone.

The fix is to drop Math.Abs and keep the int.MinValue-to-0 mapping as it is. The overflow rationale no longer applies, so I rewrite the comment to say the mapping simply matches the start delta. The same line appears in the time series and bond curve loaders, and they need the identical edit. A test should round-trip negative, positive and zero end deltas, and check that int.MinValue still loads as 0.